Replaying a level that already has stars saved adds the new stars to the stored count instead of keeping the best result. A stored 1 plus a run earning 2 becomes 3, so players get stars they never earned. The saved count should be the best single run, capped at 3.

Today SetTotalStarsInEachLevel saves only when UIController.LevelStar beats the stored count for UIController.SelectedLevel. When it does, it reads the stored value, adds newVal to it and caps the sum at 3. That sum is the bug: any improvement gets stacked on top of the old result. The fix is to store newVal itself, still capped at 3. The existing guard already ensures a worse run never lowers the saved value. I am keeping the guard and the cap rather than switching to a max of old and new, because the guard already does that comparison.

The guard and newVal are only meaningful if LevelStar counts just the current play. So the per-play star count has to start fresh when a level starts, probably in UIManager's start-up reset next to isStarCollect. The tests should pin down three things. A stored 1 followed by a 2-star run saves 2. A second 2-star run keeps it at 2 rather than growing. A death-marked replay that earns 1 leaves a stored 1 unchanged.